Every projectile subclass keeps its own private copies of the same basic state, such as its own moving-or-stopped flag and its own direction vector, each with a different name. Ulrich2ThunderBall does this too. The projectiles should all work from the shared state the Projectile base class provides, so that base and subclass cannot disagree and the code is consistent across bosses.

Right now Ulrich2ThunderBall gates its Update on its own m_CanMove flag and keeps heading in m_Direction. SetDirection and GetDirection read and write that field, and the bounce logic flips its x or y component. A flip only happens while the ball is moving outward past an edge of areaBounds, checking x first and y only in the else branch. The base class probably moves the object along its own direction, so a private copy risks drifting out of sync with what base.Update actually uses. The other projectiles are moving to the base members isEnableMove, forward and speed. I'll point this class at isEnableMove and forward the same way and not keep a local field that mirrors them, since mirroring would just reintroduce the duplication.

The bounce behaviour has to stay exactly as it is: the same outward-only conditions, the same x-before-y ordering at corners, and an IncreaseBounceCount before each flip. Wherever the class previously set m_CanMove or m_Direction (probably in init or die handling), those spots need to switch to the base members as well. A test should check that a ball past the right edge heading right flips to negative x exactly once, that a ball already heading back is not flipped again, and that nothing moves while isEnableMove is false.